The monthly leave view fails when an active employee has no leave date recorded (DateCongeEmp is empty). Building the per-month counts and the per-month employee lists breaks instead of simply leaving that employee out. Employees without a leave date should be skipped, and the counts should still match the lists behind each month's button.

Both LINQ queries over mesEmp filter rows the same way. They keep employees whose DateSortieEmp is null or later than _dateRef, then read DateCongeEmp through Field<DateTime> to compare its Year with _dateRef.Year and its Month with i + 1. The sortie check already guards against null, but nothing guards DateCongeEmp. So for a row with no leave date, Field<DateTime> on a DBNull value probably throws while the month counts or term lists are being built. I'll add a null test on DateCongeEmp, using Field<object>, placed before the date comparisons so the && short-circuit keeps Field<DateTime> from ever seeing an empty cell.

The comment above the first query says the two loops must filter identically or the counts won't match the buttons. So the same condition goes into both the cpt count and the mescongTerms query, not just one of them. Tests should cover an active employee with a null DateCongeEmp: it should be absent from every month, and each month's count should equal the number of items in its list. Dated employees should keep their current month placement.